Creating a channel on an STP device does not work reliably. A successful reply can be treated as a failure, and the channel gets the wrong ID, because the reply is read at the wrong position. This happens both when channels are created in bulk and in CreateChannel. The device time read also has a problem: an earlier management reply that is still waiting can be taken as the time. Channel creation should report success or failure correctly and store the ID the unit assigned. The time read should only ever return the answer to its own request.

In both channel-creation paths I call RecvStp on the ManagementChannel and then treat the buffer as if it held only the payload. Byte 0 is checked against 1 for success, and byte 1 is cast to STPComponentID. The time read in the same code already takes its result from bytes 3 to 6. That suggests RecvStp hands back the whole frame, with the payload starting at byte 3. So the status and ID checks are landing on header bytes. The fix is to read the status from byte 3 and the channel ID from byte 4, in both places. The rule stays the same: a failed reply still sets the ID from the byte after the status.

I could strip the header inside RecvStp so callers get only the payload. But the time read and other callers probably depend on the full-frame layout, so changing what RecvStp returns would ripple outward. Moving the two offsets keeps the change local. One thing still needs a look. The single-channel path allocates a two-byte buffer before calling RecvStp, and reading index 4 only works if RecvStp replaces that buffer through the ref rather than filling it in place. I also have to accept that a frame shorter than five bytes would throw.

For the time read, the code sends 0x05, 0x07 and waits on ManagementChannelEvent without first clearing anything. A stale reply, or an event that is already set, can satisfy the wait and be decoded as the time. I'll clear ManagementChannel's receive queue and reset the event before sending, the way CreateChannel does. A test should create a raw channel and check that it becomes active and that its ID equals the requested one. Ideally another test leaves a management reply pending before reading the time and confirms the value still comes from the time request.